If the mixer is switched off while its start-up sound is still playing, the running loop sound starts anyway once that clip ends. The mixer then sounds as if it is running while it is off. Turning the mixer off should stop the loop from starting.

Right now MixerOn plays the MixerOn one-shot and schedules Mixer_Ing with Invoke. The delay is the length of lstEffectClip[8], the start-up clip. MixerOff plays the MixerOff one-shot and calls PlayMixer(false), but it never touches the pending Invoke. So if the mixer is turned off inside that window, Mixer_Ing still fires afterward and the loop comes on. The existing comment in MixerOn even says so. The cleanest fix is for MixerOff to call CancelInvoke("Mixer_Ing") first. Adding a flag that Mixer_Ing checks would also work, but it adds state when MonoBehaviour already offers cancellation by method name. I'll also update the comment in MixerOn so it says MixerOff cancels the loop.

Calling CancelInvoke when nothing is pending should be harmless, so turning the mixer off after the loop has started behaves as before. If the mixer is toggled off and back on during start-up, only the newest Invoke remains, and it reschedules the loop normally. A test should turn the mixer on, turn it off before the start-up clip's length has passed, then wait past that length and confirm the loop never plays.